The regular-chapter test with "Part" as the prefix is too loose. It appends chapters every 0.1 minutes, then adds more every 0.25 minutes, and only checks one entry and the count. A wrong name, a missing chapter or a duplicate at a shared time could slip through. The test should pin the whole chapter list after both steps. Also, the helper that selects rows in the time-label list belongs to this test class only, but the new image tests need it too, so it should be available to all test classes.

The test opens long.m4a, sets AddRegularPrefix to "Part", selects row 0 and calls butAppend_Click. At an interval of 0.1 that gives chapters every six seconds, "- Part 01" to "- Part 05". It then sets 0.25 and calls butAddRegular_Click. After that it only asserts that index 3 is "00:00:15.0  Part 02" and that there are 7 chapters. Because six-second and fifteen-second steps barely line up, the case says little about what happens when a regular point falls on an existing chapter. A single index plus a count also hides mistakes elsewhere in the list.

I'll append at 0.5 instead, which gives chapters every 30 seconds up to 2:00. The 0.25 pass then lands exactly on every existing chapter at every other step. The assertion checks the full list: new entries at 15 s, 45 s, 1:15 and 1:45, named Part 02, 04, 06 and 08, between the kept "- Part" entries. It also checks that the shared times are not duplicated. Pinning every string catches wrong names, wrong order or extra entries in one place.

The private Select helper in this class clears lstTimeLabels and selects the given rows. ImageTests needs the same thing, so I'll move it, unchanged, into the shared test base as a protected static method rather than copy it. This class then uses the inherited one. I still need to check that no other test class defines its own Select that would now hide the base one.